When an IEL host opens the 4806-B1 form after data is transferred from returns, the form asks to save even though the user has changed nothing. The columns it computes from the transferred values, such as C7, are not stored. Opening the form should leave nothing pending, so a save prompt appears only after the user's own edits.

For an IEL host, this handler runs on every reload. When TransferFromReturns returns True, it closes all opened forms, builds a new frm4806B1_rev0907 and opens it. The form computes further columns from the transferred values, probably when it loads its data. Those computed values sit in DsClientData.tblF4806B1 as pending changes and are never written. The form therefore looks dirty and asks to save. The existing test does not read C7_L01 after the transfer.

My fix is to run Form.TblF4806B1TableAdapter.Update on Form.DsClientData.tblF4806B1 right after constructing the form and before OpenaForm. That stores the computed columns along with the transferred ones, so the form opens clean. I could instead suppress the dirty check, but then the values would stay unsaved. I also keep the close-all step, because the host reads RelatedControl twice. I should check that the form has populated the computed columns by the time the constructor returns. The test should extend the query to read F4806B1_C7_L01 and expect 3, and it should still assert a single form in the container.